The scan control's object-safety answers don't reflect reality. It reports both the untrusted-caller and untrusted-data options for any interface ID it is asked about, and it accepts any set request without remembering it. It should answer only for IDispatch, claim only the caller option, and remember what the host enables.

Today GetInterfaceSafetyOptions ignores riid. It always returns S_OK with both INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA as supported and enabled. SetInterfaceSafetyOptions returns S_OK without storing anything. So a host gets a blanket yes that the control never tracks. I will compare riid against a static IID_IDispatch and return E_NOINTERFACE for anything else. I will also narrow the supported options to the caller flag only. An enabled-options field will hold state: Set merges it as the old value with the mask bits cleared, ORed with the new bits inside the mask, so bits outside the mask survive. Get reports that field instead of a constant, which means it reads as nothing enabled until a host sets it.

One edge case is a mask that includes any bit other than the caller flag, such as the data flag. Set should refuse that with E_NOINTERFACE instead of silently keeping part of it. Get still fills its out parameters even when riid does not match. In ScanToSharePointUploadsOnePdf, the test should pin down that setting the caller option returns S_OK for the IDispatch GUID and E_NOINTERFACE for Guid.Empty, before the upload runs as before.